In the garage you can't turn the robot by dragging, and you can't zoom the garage camera with a pinch. Players expect to spin the robot and to zoom in and out to look it over. Zooming should stop at the camera's near and far limits.

Today the garage scene is built with GarageCamera carrying only Camera and UltimateOrbitCamera. There is no robot mount object, so a drag has nothing to rotate and a pinch has nothing mapping it to field of view. I'll add a "garage" root with a "garage/robot" child that carries RotateGarageObject. It is listed before the camera, because the showcase camera's targetPoint is resolved by finding "garage" and then "robot" when that component is set up. RobotShopCamera also gets its Camera component. I'm putting the rotation on the mount, not reusing UltimateOrbitCamera's orbit, because that would move the viewpoint rather than turn the robot on its stand.

The test should pin down three things in the garage after the tutorial. First, a pinch by -300 leaves the camera at a field of view of 70.0. Second, a 100-pixel drag followed by a wait leaves the robot at turn 260.0. Third, the pinch by +600 ends at a field of view of 20.0. Pinching by -300 and then by +600 should clamp at the limits and not overshoot. The exact mapping from drag and pinch to those numbers lives in the new components, and I still need to check it.